The textbox element class is hard to read because its locals are named things like emodel2, model2, n4, fi, etm, copyEtm, t_id, _gameObj, temp_p, outPut, t and em. The setup path binds the cast model to emodel2, yet its completion callback and the no-texture branch refer to `model`, which makes it unclear which object is meant. ReversalText's parameter is called lImageGameObject although it takes a textbox. I want these names to say what they hold, so the code can be reviewed and changed safely, with no change in behaviour.

The class casts an incoming element model to ETextBoxModel and names it emodel2. It reads page_id, element_id, fill_url and side_url from that, and requests the fill texture through the texture pool. Inside the texture callback, though, the code passes `model` to GetProperTies, and the other branch reads model.Width, model.Height, model.matrix and model.text_style. Two names for what should be one object is the main problem. Elsewhere the names are leftovers that say little: model2 is really a Rect, n4 is the viewport padding packed into the shape string, fi is a FontItem, t_id is the new element id kept across a copy, t is the toggled lock value, and _gameObj is the new copy.

I plan to rename the cast in the setup path to `model`, so every use in that method points at one local. Before I do, I need to check what `model` resolves to today at those sites. If it is currently an unresolved name, the rename fixes the build. If it binds to a field or to an outer variable holding something other than the cast result, the new local shadows it and behaviour changes. I should confirm that both the callback and the fallback branch really mean the ETextBoxModel that was just cast. The callback captures the local, so it still sees the same instance when it runs later.

The other renames are purely local. In Refresh, the rect becomes `rect` and the padding vector becomes `padding`. That matches ResetTextRectTransform, where outPut also becomes `padding` and _rect becomes `viewport`. In SetStyle, fi becomes `font`. In both copy methods, the source and target models become sourceModel and copyModel, the saved id becomes newId, and the new game object becomes `copy`. In the override that takes a copyModel parameter, I keep that parameter and name only the locals, so nothing clashes. The position, rotation and scale temporaries take the names of the transform properties they are read from. Lock's `t` becomes lockState, and `em` in the sound methods becomes `model`.

I am deliberately not changing any logic along the way. The transparency round-trip through /255 stays as it is, and so does the order of the offsetMin and offsetMax reads with their signs and the divisions by CanvasScaleWidth and CanvasScaleHeight. The element_id save-and-restore around CopyTextboxElementMode and the null error callback passed to Recover also stay. Moving any of these into a helper would make the change harder to check as a pure rename.

ReversalText is public, and its parameter goes from lImageGameObject to textbox. Positional callers are unaffected. I still need to search the project for named-argument calls, which would stop compiling. The copy methods return the same objects as before, and the override signatures are unchanged, so overriders and callers need nothing else.

Tests should pin down behaviour rather than names. A textbox restored with and without a fill_url should get the same properties and style as before. Refresh should produce the same "x|y|z|w" shape string from the viewport offsets. Both copy paths should keep the freshly allocated element_id instead of the source id, place the copy at the offset position on the top layer, and un-mirror text under a negative world x scale. Calling Lock twice should return is_lock to where it started. GetSoundId should assign a new id each time it is called.